Jm keyboards expose a COL05/COL06 pair of HID collections. Only COL05 is opened today, so reports sent on the 17-byte frame go to the wrong collection. The scan should open both collections, and each report should travel on the one whose output length it fits. The test double can only stand in for one open device at a time, so it cannot check this yet.

The fake HID device keeps one static `s_current`, and each new instance overwrites it. `Transfer` answers only when the handle equals the fixed `Handle` constant, and `Dispose` clears the slot only if it still points at itself. A test that wants the Jm path to write the 17-byte report on one handle and the longer reports on another has no way to stand up two fakes. I want each fake to carry the handle it answers on, defaulting to `Handle` so existing tests stay as they are. All live instances go into a static list under `s_lock`.

`Transfer` then takes the lock and picks the latest registered device whose handle matches. FindLast means a newer fake on the same handle wins, which is close to the old overwrite behaviour. Dispose just removes the instance, so, as before, it cannot clear a slot that belongs to someone else. I'm reading under the lock because the native callback can run on another thread. The test should open fakes on `Handle` and `Handle + 1`. It should pin that the firmware query is sent and answered on the short collection while the LCD-prepare report goes on the long one.